The font type passed around the rendering code carries a name that says nothing about what it is. DrawingFont.Select returns it, UnSelect takes it back, and the device-context SelectFont overrides, the text-unit constructors and the export writers all use it. Anyone reading those call sites has to look up the type to learn that it is the component font object. I want it to have a descriptive, font-related name everywhere it is used, so the select/restore pattern reads plainly. Behaviour must stay exactly the same. Every caller across the project, including exporters and surfaces, should still compile.

DrawingFont centres on a pair of methods. Select(dc, applyScriptCount) works out a size in which each script level scales by 2/3, with -1 meaning all pushed levels. It then builds a new font object from faceName, fontStyle and that size and hands it to dc.SelectFont, which returns the font that was selected before. UnSelect(dc, old) passes that previous font back to SelectFont. GetExtentHeight, GetExtentWidth, GetAscent, GetDescent and TextOut all follow the same pattern: select, read a metric such as XLvq or XOvq, then unselect. Inside the loop in TextOut, Select(dc, i + 1) is used per script level. The problem is not in that logic. The font type's name is opaque, so none of these signatures tell a reader that they pass a font around.

I will rename the type to a font-descriptive name, OZCFont. That fits the existing naming around it, such as getOZFont and OZFont locals. The return types of both Select overloads change, along with UnSelect's parameter, the local val/val2 variables, and the constructor call in Select. I considered keeping the old name as an alias or a thin subclass so that callers could move over gradually. I prefer a single clean rename instead. A subclass would break the SelectFont override signatures. An alias would leave two names for one type and undercut the readability goal.

The rename reaches well beyond this file, because the type is part of the public surface of zzhZ.SelectFont. The overrides in zduZ and zyhZ have to change their signatures together with the base, or they stop overriding. Several other places need updating too: the OZUnitLtoR/OZUnitDown/OZUnitRotate constructors, the static s_getInternalFontName call sites in PdfSurface, zPrZ, zduZ and zyhZ, the label and fixed-page code that calls Xgkcq().Select, and the table measuring code in zOrZ. The same pass also gives descriptive names to two other types that sit near this code, the exported table type and the link option type. Other files probably also refer to the old name, so I need a project-wide search to confirm that nothing is left behind.

No behaviour should move. The scaling, the baseline offsets (half of XLvq for superscripts, half of XNvq for subscripts) and the restore-previous-font contract all stay the same. A successful full build is the main check, together with a test that selects a DrawingFont on a surface, reads GetAscent and GetDescent, and confirms that the previously selected font is restored afterwards. That test shows the select/unselect pairing still holds under the new type name.